Two problems in the user reservation service. Syncing reservations throws a null reference exception when an order arrives without an order source set. Separately, when a reservation is updated, the record keeps the caller's QLY hotel code instead of our internal hotel code. Both should be fixed so that sourceless orders sync and updates store the correct hotel code.

In the sync path, once old reservations are found, the code decides whether to run the per-item loop by calling obj.OrderSource.Equals on "6", "2" and "3". The "4" check already uses the literal-first form, but the others dereference OrderSource directly. So a null source throws before anything happens. I'll write all four checks as literal-first ("6".Equals(obj.OrderSource) and so on). That keeps the result the same for non-null values and treats null as "not one of the skipped sources", which means those orders enter the loop. I could add an explicit null guard instead, but the literal-first style is already used for "4", so matching it is simpler.

In the update method, obj.Hotelcode comes in as the QLY code. It is already translated into hotelCode through SearchHHotel and used for the lookup, but obj itself keeps the QLY code. Assigning hotelCode back onto obj right after the translation makes the later saves use the internal code. A test should cover two things: a null OrderSource with existing reservations must not throw, and an updated reservation must end up stored with the translated hotel code. It is probably also worth checking whether anything later in that method still expects obj.Hotelcode to hold the QLY value.